The generated property descriptors, including ContentDigest on the book edition object, no longer match the renamed named parameters of the ZPropertyDescriptor base constructor. They need to build again against it, with the same name, type, empty set, null default and settable behaviour as before.

Today the ContentDigest descriptor passes `loadedPropertyNames: new HashSet<string>()` and `apiAuthorize: default` to the base constructor. The base constructor probably now calls these `selectionSets` and `authorize`, so any call that uses the old named arguments fails to bind. The fix is to rename the named arguments at the call site. I could rewrite them as positional arguments, but named arguments match the sibling descriptors and keep the generated calls readable. Everything else stays as it is: the "ContentDigest"/"contentDigest" names, the string type, the `default(System.String)` default and `IsSettable = true`.

Some siblings also pass `isLoadedProperty: true`, and that becomes `isNullable: true`. ContentDigest never passed that flag, so it gets no new flag. The summary still talks about "loaded property names" and probably needs a look. A test should build the descriptor and check that its selection set is empty, its default is null, it is settable and it is not marked nullable.